In the warehouse exit-request reports, the period selected on the filter form has no effect on the results. One report registers a period filter key but never fills it from the form. The related reports either lack the key or show a period selector that goes nowhere. Users expect choosing a warehouse period to restrict the report to that period, the same way the warehouse, article and document-type filters already restrict it.

In this report, SetFilterParametersDictioanary already registers a key built from WarePeriodsInfoTableBase.WarePeriodID with EqualCriteria, initialised to null. A comment there admits that the filter-form mapping never fills it. SetFilterParametersFromFilterFormParameters copies XMLWhouse, XMLArticle and XMLDocType from filterFormParameters into their InCriteria keys, but skips the period. So whatever period the user picks, the key stays null and the query probably treats it as "no restriction." The fix is to map filterFormParameters["WarePeriodID"] onto that same key, alongside the other three assignments. The stale comment goes too. I keep EqualCriteria rather than switching to an XML InCriteria list, because the key is already declared that way and a period is a single selection.

The sibling reports have to change the same way. One shows the period filter in setFilterItems, yet registers no period key at all. Adding only the mapping there would write to a key the dictionary never declared. So those reports need both the null registration and the form mapping, and their doc comments describing the gap should go. I should check that the filter form really publishes its value under the name "WarePeriodID", and what it passes when no period is chosen. Null ought to mean "unfiltered," as it did before. A test should pin down two things: a chosen period narrows the rows to that period, and leaving it empty returns the same rows as today.